Several spell tests each build their own party member in another group of the Crypt by hand, repeating code that the fight tests already have in a private helper. The spell and fight tests should share one way of doing this, so the setup stays the same everywhere and is shorter to read.

FightTests has a private static Recruit(player, x, z). It instantiates "player_female_player" on a Crypt square, sets GroupNumber to the player's group plus one, and calls OnEnable. SpellTests repeats this inline in CallInBringsTheOtherGroupsMembersToTheCaster and in the werewolf crowd test. I am moving the helper into the GameTest base class as protected static, so both suites can call it, and deleting the copy in FightTests. I am also rewording its comment, because a recruit is any member of the next group, not only a second member beside the party. The inline copies instantiate first and set transform.position afterwards. The helper spawns at the square's position directly. Since OnEnable runs after placement in both cases, that is probably equivalent, but I will check it.

The werewolf test needs care. The inline crowd gave every member Energy 100 before OnEnable, and the helper sets no energy. The test later presses the wolf's Hud and expects the Spell button to be disabled. So I set Energy to 100 on the wolf just before that point. Otherwise low energy, not werewolf form, could be the reason the button is off. Five recruits on square 10, 11 still form the crowd of more than four that the comment describes. Both spell tests should still pass unchanged.